The microservice connection classes all convert `response.result` to the requested type by assigning the cast to a temporary variable and then returning that variable. The extra local adds noise to code that is repeated many times. The conversion blocks should return the converted value directly, with identical behaviour, so the pattern reads the same everywhere.

Each generic method in this class has a try block that calls `Convert.ChangeType(response.result, typeof(T))`, casts the result to `T`, and stores it in `var result` just to return it on the next line. The same shape appears across the sibling connection classes. There it is written as `T result`, `T data`, or `var result` with a concrete response type. The local does nothing. It is not logged, checked, or reused. I will return the cast expression directly in all four blocks here and in the other connection classes, so the pattern is uniform.

Behaviour has to stay exactly the same. The conversion and cast still happen inside the try, so a failing cast still lands in the `catch (InvalidCastException ex)` handler. I am not touching that handler or the code before the try. I am also not pulling the repeated block into a shared helper. That would be a larger change than this cleanup calls for. Existing tests should still pass. A useful one would confirm that an unconvertible `result` still reaches the `InvalidCastException` path.